In the generated AEC wrapper classes, the code that hands a freshly wrapped object to a memory transaction first casts it to the concrete wrapper type and then back up to System.IDisposable. The extra upcast is noise, clutters every generated cast/create body, and is written inconsistently across classes. The registration sites should read uniformly, with no change in which objects the transaction tracks or disposes.

In AECDbDispRepDimGroupPlan100, both places that wrap a cPtr while a memory transaction `mt` is active create one wrapper with ownership set to true and pass it to `mt.AddObject`. Then they create a second, non-owning wrapper to return. The owning wrapper is cast to AECDbDispRepDimGroupPlan100 and then to System.IDisposable before it reaches AddObject. The IDisposable cast changes nothing at runtime, because a reference conversion to an interface the type implements cannot fail or change identity. I drop it and keep the concrete-type cast, so the line reads like the `ret` assignment beside it. The non-transaction branch stays as it is.

The sibling classes (AECDbDispRepDimGroup, the Plan and Plan50 variants, the dimension-override classes) get the same edit, and so do the AnchorToCurve classes, which cast the helper result straight to System.IDisposable with no concrete-type cast. This compiles only if `AddObject` accepts the wrapper type, probably through an IDisposable or object parameter. I still need to confirm that, and that no overload would bind differently now. A test should check that disposing the transaction frees the owning wrapper while the returned non-owning one stays valid until then.